When a camera preset has a pitch or roll in its angle offset, the follow camera's position swings up or down around the target instead of staying at the preset's height and distance. The pitch and roll should only tilt the camera's view. The preset's yaw should still turn the camera around the target.

Right now SmoothFollow builds one rotation from target.rotation and the full Euler angleOffset. It uses that rotation both to place the camera at (0, height, -distance) and as the camera's own rotation. So a 5° pitch offset also rotates the offset vector, and the camera ends up at Euler(5,0,0) applied to (0,2,-5) instead of at (0,2,-5). The existing test even asserts that rotated position.

I'll split the two uses. The position offset turns only by target.rotation combined with the yaw component of angleOffset, so the camera still orbits with the target and the preset's yaw. The camera's rotation keeps the full target.rotation times Euler(angleOffset), so pitch and roll still tilt the view. The shake code that follows is not changed by this.

The driving test should pin the position to exactly (0,2,-5) for the override preset. It should also check that the camera's x euler angle is about 5, so the tilt is kept.